Scripts that read the game's day/hour clock, such as the winter boss AI, should reliably bind to the world clock that holds hour, day, month, year and season. Inside NetworkBehaviour classes the bare name `TimeManager` can instead be taken as FishNet's networking TimeManager. That risks build errors or reading the wrong object, which breaks hour-based boss attacks, night checks and season events.

`WinterBossAI` reads the world hour in two places. In `OnStartServer` it seeds `gioRaDonCuoi` from `TimeManager.Instance.currentHour.Value`. In `KiemGioRaDon` it reads the hour into `gioBay` so the boss attacks only when a new hour begins. Both use the bare name `TimeManager`. The class derives from FishNet's `NetworkBehaviour`, which probably exposes FishNet's own timing manager under that same name. So the simple name can resolve to the inherited networking member rather than our world clock class. The world clock class is documented as explicitly not FishNet's TimeManager, and it sits in the global namespace.

Renaming the world clock would touch every caller and any scene references, so I prefer to qualify the name with `global::` at each use. That keeps the type name and leaves the logic unchanged: same null guard, same hour reads. The same qualification has to go into the other scripts that use the clock from NetworkBehaviour code, such as the dog and beehive night checks, the mining days calculation, the boss manager, the spring event and the player stats hour check. Event subscriptions like `OnTimeChanged` and `OnDayChanged` need it as well. A check should confirm that the project compiles and that the boss still attacks once per new game hour.